The widget rectangle getters are cluttered with double casts that add nothing. Values are cut to whole numbers and then cast back to double by hand. I want these expressions tidied so the intent reads clearly, while the reported positions and sizes stay exactly as they are today.

The getter reads Canvas.GetLeft, Canvas.GetTop, Width and Height. It truncates each one with an (int) cast and then wraps the result in an explicit (double) before storing it in m_widgetRect. The outer cast is redundant, because C# converts int to double implicitly when assigning. m_widgetRect is probably a Rect with double members. Dropping the outer cast leaves the behaviour the same. The inner (int) cast has to stay. It carries the truncation the comment documents, where a width of 60.6 is reported as 60. Replacing it with rounding or Math.Floor would change results, and for negative values floor would also differ from truncation toward zero. Unset positions that yield NaN behave the same before and after, since the (int) cast is untouched.

The same tidying applies to the sibling widget's X and Y in the other file. It also applies to the image-centring code, where (double)image.Width is probably already a double and the cast is noise. A test should confirm that truncation still holds: left 12.7 gives 12, width 60.6 gives 60. It should also confirm that the centring example still yields 102.5.